The host's command line can only invoke a single service method, which makes it hard to try out a synthetic-analysis flow by hand. I want a command that runs several named analysis modules in order on one shared analysis context. Each module should see what the earlier ones produced, and the run should stop once a module's result is not the first ("continue") category. I also need to set context properties such as city/cell filter, time range, carrier frequency and data timestamp, and override individual module parameters. For each executed module, print its key, display name, result category, description and content.

Right now `Main` recognises only `call`. It takes a service name, a method name and textual arguments, converts them through `Arguments.Convert`, invokes the method via `Call`, and prints the return value with `Printer.Print`. The usage text lists the argument syntaxes that are accepted: arrays, dates, enums, and `Prop=Value;...` objects. Because `call` is one-shot, modules can't share an analysis context and a later module can't see what earlier ones returned. That sharing is the whole point of the synthetic-analysis modules.

The shared BLL now has `ModuleFlow`. It resolves modules by registered key, gives each one the same context and the same `ResultsCollection`, applies per-module config values given as text, and stops when `GetCategory(result)` is not `COMMAND_CONTINUE`. So the host doesn't need its own sequencing. It only has to build a context, feed the options in, call `Execute`, and print the result. I'm adding a `flow` command that takes a comma-separated module list, followed by pairs of `--name value`.

For the context I look up `RNOP.UIDS.CDMA.BLL.Theme.Synthetic.AnalysisContext` by name in the host's assembly, with `throwOnError` set to true, and create it with `Activator`. Options that aren't `set` are matched to public instance properties on that type, case-insensitively. Their values go through the same `Arguments.Convert` that `call` already uses. That way `--ObjectFilter 'CityID=1;CellOid=S1,S2'` and `--AnalysisTime 'StartDate=...;Hours=8,9'` use the object syntax users already know, and I don't need a new parser per property. I still need to check that those property types convert cleanly. An unknown property name throws with a clear message and is never silently ignored. `--set Module.Param=Value` is split at the first dot and the first equals sign. If there is no dot, or the equals sign comes before the dot, it throws. A missing equals sign has index -1, so it falls into that same check. The value text is passed on unchanged, because `ModuleFlow` converts it by the parameter's default-value type, and `SetConfigValue` already rejects modules that aren't in the flow.

Argument validation in `Main`: `flow` needs at least the module list. The options must come in pairs, so the total argument count has to be even. Otherwise it breaks out to the usage text, the same way `call` does when it is short of arguments. The usage string gains a description of `flow`, its context options and `--set`.

For printing, I walk `results.ExecutedModules` and look up each `ResultUnit`. I name the category with `Info.ResultCategories[GetCategory(result) - 1]`. Using `GetCategory` and not the raw `ResultCategory` matters because some modules return 0 to mean the first category, and a raw index would then be -1. After that I print the description if there is one, then the content for `DataSetResultUnit` or `KeyValueResultUnit` through the existing `Printer`. A plain `ResultUnit` prints just its header and description. This file needs a `using` for the SyntheticAnalysis namespace.

The flow engine itself is covered by the new module-engine tests: execution order on one context, each module seeing the one before it, stopping on a non-continue category, and config overrides being typed by their defaults. On the host side, a test should pin down that `PrintFlow` maps category 0 to the first category name and prints only the modules that ran. It should also check that bad `--set` text and unknown context properties throw `ArgumentException`, and that an odd number of option tokens falls through to the usage text.